The color mask on my page never reacts to pointer movement because region checking is never run each frame. When the pointer leaves every region, listeners also aren't told that the previously focused color block has lost focus, so highlights stick around.

Right now Update in mypageColorMask is empty, so checkRegion only runs if something else calls it. The region tracking should follow the pointer continuously, so checkRegion needs to be called from Update. Inside checkRegion, when Physics.Raycast misses, the method sets bCollide to false and returns. curHitBlock keeps pointing at the last block, and nobody learns that focus has left it.

On a miss, if curHitBlock is not null, I'll build a Hashtable holding its left and top as region_left and region_top. I'll notify each LoginObserver through handler with "unfocuscolor" plus the block's r, g and b. Then I'll clear curHitBlock so the event fires once rather than every frame. The null check covers misses when nothing was focused. A test should confirm that a single unfocus arrives after leaving a block and that repeated misses send nothing. Observers should probably be checked to make sure they handle "unfocuscolor".